The Perks dashboard view model still reports errors through the static ErrorCK helper. Other view models go through the injected log service. This leaves two error-display paths with different behaviour and makes the view model harder to test. Failures here, such as perks or qualifications not loading or a failed qualifier update, should be reported through the same injected service as the rest of the app.

Today this view model calls ErrorCK.ShowError in three places, all with the same resource group and key. Two are early returns when _perksModel.IsPerksLoaded or IsPerksQualificationLoaded is false, passing string.Empty. The third is the else branch when the set-qualifier response is not HTTP OK, passing the response. The other view models, such as the friend and account ones, already call _logService.ShowError with the same shape: this, CaptureId, a payload, an ErrorType and a resource group and key. So the fix is to route these three calls through _logService and keep their arguments. I am not wrapping ErrorCK or adding an adapter, because the injected service is already the established path.

The other call sites are being moved from genericErrorResourceGroup/genericErrorResourceKey to resourceFile/errorMessageResource named arguments. My calls pass "Shared" and "GenericAPIError" positionally, so they do not depend on the rename. They do rely on the parameter order staying the same, and I should check that. I also need to confirm that _logService is injected in this class and has overloads for both a string and a response payload. A test with a mocked log service should check that each failure path calls ShowError once with the expected ErrorType and does not navigate.